In the grammar action for rule 1148, an alias written with AS followed by an alias name comes out wrong. The alias clause gets the AS keyword as its name. The alias node should carry the actual alias name, so that alias lookups and SQL regeneration use the name the user wrote.

In case 1148 the TAliasClause is created from yyv[yysp-1].yyTSourceToken. That same token is then stored again through setAsToken, so the value used to build the node is the AS keyword. The start and end tokens are taken from yyv[yysp-0].yyTParseTreeNode, which means the last symbol of the rule is the alias name, already parsed into a tree node. So the clause's range covers the name, but its alias name is the keyword. The fix is to pass yyv[yysp-0].yyTParseTreeNode, cast to TParseTreeNode, into nf.createNode and leave the setAsToken call as it is.

I am relying on the node factory having a TAliasClause initializer that accepts a parse tree node for the name. That still needs a look, because if only the token overload exists the cast would dispatch wrongly. Other alias actions with the same shape are probably affected too and are worth checking. A test should parse a query such as "SELECT col AS c" and assert two things: the alias name reads "c", and the AS token is still recorded.